The hands test plays the sum and only checks the steps, the log and the final reset. It never checks that the sum is shown in colour on the abacus while it plays. In the hands scene, the lock's beads should be coloured on the sum's rods and plain on the rods before them. That colour is part of what the learner sees, so a test should catch it if it breaks.

Today HandsPlayTheStepsOfTheSumThenReset presses Session.LoadAR and TestHandsAnimation.Run, waits 20, and then checks the steps, the "hands: done, 31" log, the hand's last state and that every column returns to 0. I want to sample partway through instead: wait 4, find the AbacusAnimator, and read the material name on top2bottomItems[3] of each column (the first earth bead). I expect "Default" on the first three rods and "Right" on the last two. Then I wait the remaining 16, so the existing checks still run after the same total wait.

For this to work, HandsLock in the scene builder has to give the lock defaultMat, coloredMat and errorMat built from the "Default", "Right" and "Wrong" shaders. Ordering matters too. The bead columns should be built under a plain node, and only then should LockController be added. That way the beads start and take their renderers before the lock's start stops them. Probably that stop is what would otherwise leave the materials unset. I move the animator lookup up, before the mid-play assertion. I use material?.name so that a missing material reads as a mismatch in the assertion, not as a throw.